The bypass health monitor service writes settings with lambdas that spell out the parameter type, which the compiler can already infer. This is clutter like the redundant usings and temporary locals found elsewhere. It should read cleanly with no change in behaviour.

In BypassHealthMonitorService, two calls to _settingsService.Update pass a lambda typed as (AppSettings s). The first is a block that sets LastStrategyId to the newly picked strategy's Id when it differs from currentId. The second is an expression lambda in the catch path that restores LastStrategyId to lastStrategyId after an auto-restart fails. I plan to drop the explicit type so both read as s => …. The bodies stay exactly as they are, and so do the notification and the event-history entry that follow. This fits the wider tidy-up of redundant usings and locals.

The risk is overload resolution. If IAppSettingsService.Update has more than one overload, the explicit type may have been there to pick one. The assignment-expression lambda in particular could fit either an Action or a Func. I still need to check Update's signatures. If only one delegate shape exists, inference is trivial. A clean build is the real check, and existing tests of the restart-failure path should still find LastStrategyId restored.